In the bubble-drawing routine, the brush for the label text is called `brush2`. The name says nothing about what it is for and reads like a leftover next to the fill `brush`. Rename it so its role is plain, with drawing behaviour left exactly as it is, in line with similar naming cleanups going on across the client.

This routine fills the bubble's ellipse with `brush`. It then builds a second SolidBrush from `this.textColor`, an Arial bold font sized by `fontSize`, and a centered StringFormat. With these it draws `this.text` at the bounds' midpoint through `ex.DrawStringAngle` at `this.angle`, and then disposes the format, the brush and the font. The only trouble is the name `brush2`. I'll rename it `textBrush` because that says what it colours and sets it apart from the fill brush. The same kind of renaming is happening in the other helpers that get cleaned up at the same time.

This is purely a rename of a local variable. The construction, the draw call, the dispose order and the later walk to the successor bubble all stay the same. No other code refers to the local, so nothing else has to change. A test wouldn't tell the two versions apart. A rendering check that compares a bubble with its rotated text before and after should come out identical, and the build compiling cleanly is the real check.